When the same tool writes an undo record twice within one second, the second record overwrites the first, and that earlier change can no longer be undone. A new record can also end up sharing its name with an undone record's leftover erased-markers file. Each run should keep its own distinct record.

The record path is built from `Clean(entry.Tool)`, a dot, the local time formatted to the second, and ".undo". The `StreamWriter` is then opened with append set to false. Two runs in the same second produce the same name, and the second run truncates the first run's file. Adding milliseconds or a GUID to the stamp would change a name format that other code may read, and milliseconds would only make a collision less likely. Instead I keep the stamp as it is and, if the name is taken, try "-2", "-3" and so on after the stamp. The pins-copy writer is getting the same treatment. The candidate name counts as taken if the .undo file exists or if the file that `Beside(path)` names exists. That second file is probably where an undone record's erased markers live. It can outlast the record, and a fresh record under that name would seem to own stale markers.

The loop always ends because the folder holds a finite number of files. Anything that lists, sorts or parses these names still needs a look. In a plain name sort, "-2" sorts before the unsuffixed name, and "-10" sorts before "-2". A test should write two records in the same second and check that both files exist with their own contents. A second test should pre-create the `Beside` file and check that the new record takes a suffixed name.